Jumping the car list in the garage to a chosen car goes wrong for most cars. The scroll target overshoots past the end of the looped list, so the chosen car is not reliably in the centre slot. Each car, from the first to the last, should land centred, the same way the paint, wheel and skin lists behave.

In BuyCarControl.JumpTo, `_data` holds `dataNumberMuti` copies of the car list. The code jumps to `_data.Count - 2 + item_i`, which counts from the end of all the copies. The scroller treats that index as the first cell shown and puts the centre slot `centerNumber` cells later. With 5 cars and 3 copies, item 1 gives 14. That index is already the last entry, and every later car goes past the total of 15. The centre then depends on how `JumpToDataIndex` handles an index out of range, and I don't want to rely on that.

I will base the offset on one copy, `_data.Count / scroller.dataNumberMuti`. That aims at the second copy, and the minus two keeps the car in the centre slot, matching the other item lists. For 5 cars, item 1 gives 4 and item 4 gives 7, both within range, with room to scroll both ways. This assumes `_data.Count` divides evenly by `dataNumberMuti`. The two-before offset matches `centerNumber` at its default of 2. With a single car, item 0 gives -1, so how the scroller handles a negative index needs a look. A test should call JumpTo for every car and check that the cell in the centre slot, `ActiveCellViews[centerNumber]`, has that car's number.